If Process is run on a CSV path that does not exist, the next run goes to the wrong database. It uses the database chosen for the failed run, not the one typed for the new run. Each run should go to the database chosen for it. A missing CSV should also count as a failed run, not a clean one.

According to its doc comment, Process points readxml.connstr at the chosen database for the run and points it back at the end. The early exit for a missing file logs "does not exist" and returns false before the connection string is restored. That leaves connstr naming _DataBaseName. The next run probably swaps from the default "database=xLab" text, which is no longer there, so it silently stays on the earlier database. Returning false also tells the caller nothing went wrong. I want that branch to restore connstr with the same Replace back to database=xLab and return true, and the doc comment should say a missing CSV counts as failure. Restoring in this branch is narrower than restructuring the whole method into try/finally. I still need to check any other early exits in Process for the same gap.

The test needs two fresh databases, each with table t. It drives the form to process update.csvx with the first database, then edits the path and database fields and processes update.csv with the second. It should assert that the insert landed in the second database, with value 1.